The test-host AudioController prefab leaves its AudioClip array fields unset. The new adventure-level scenes play death sounds that read a clip by index, so those fields must hold enough blank clips for the level code to run without failing.

Today the audioController getter walks the public fields of AudioController with reflection. For each AudioSource field it creates a child of the same name and adds an AudioSource. Any AudioClip[] fields are left at their default, probably null. The new adventure levels bring in deaths that play a sound from those arrays, and the death sounds use index 4. With a null or short array, that lookup would throw before any behaviour under test is reached.

The simplest fix fits the existing loop. I add an else branch on FieldType == typeof(AudioClip[]) and give each such field five blank AudioClip instances, which covers index 4. I keep it generic, rather than naming individual fields, so a new clip array on AudioController is filled too. If some code later reads past index 4, the array will have to grow. A test should check that every AudioClip[] field on the prefab holds at least five non-null clips.